There is no test today for what happens when a page asks for a weight on a serial port that is already being read. A second plain request should fail. A request with isOverride set should take the port over and return the reading. Without a test, this rule can break unnoticed.

The weight tests check the scale models one at a time over a socat pair. None of them opens a port and then asks for it again. I want a test that configures a 湘平 scale and feeds it a steady "  3.000 kg" line. It sends a first weight request and waits for its reply. A second request on the same port must come back with status "failed", and a third request carrying isOverride = true must return weight "3.000". The port stays open after the first read, so the test closes it with SerialPortHelper.CloseSerialPort in a finally block. Otherwise the next test would find it busy.

SerialPair also needs work. When socat is killed, its symlinks are left behind. So I keep the device path in a field and delete both links in Dispose, so stale files don't pile up in /tmp. The first reply is matched only by requestID, not by its contents. I only need it to show that the port is now held.